The V32-to-V61 user-auth conversion still refers to old EEditFlag values in its edit-flag fix-up. Those names no longer match the V61 enum vocabulary (Appended, Modified, Deleted, Registered) that the other converters now use. The conversion should build, and converted records should be re-flagged the same way as in the sibling converters.

Today SetEditFlag in V32toV61.UserAuth takes the V61 EEditFlag by reference. It rewrites TempEditRecord to Add and leaves every other value alone, because the Select Case has no Case Else. The sibling converters (V30, V31, V34 and CAuthSetting) are moving to the Modified/Appended/Deleted/Registered names. The shared V32 GetEditFlag mapper now sends several former V32 flags, probably including the temp-edit one, to Modified. So the "being edited" state this fix-up cares about now arrives as Modified. The natural target, matching the V30 converter, is Appended.

I'll keep the single-case, mutate-in-place shape and only swap the member names to Modified → Appended. Adding a Case Else or turning it into a function isn't warranted. Other V32 callers of the old names still need a look.

A test should pin two things. A record flagged Modified after conversion ends up Appended. Deleted, Registered and Appended pass through unchanged.